The sales detail line code still names the code-entry answer types, the return-reason type `RetourDorrilix` and the action enum `TAction`, through their old owner `ralrifen_GestionStock.QueVeuxTu`. Those types now belong to `piu_GestionStock.QueVeuxTu`, and the rest of the sales code is being moved over to that owner. As a result, this file no longer lines up with where the types live and probably does not build. The line's public `RetourDorrilix` property and its `SetSolde` markdown method should use the types from their current owner and behave exactly as before. Imports that are no longer needed should go.

The detail line keeps its state in the `_DetVte` row. The `RetourDorrilix` property reads and writes `_DetVte["retourdorrilix"]`, casting to `ralrifen_GestionStock.QueVeuxTu.RetourDorrilix`. `SetSolde(int facteur, TAction Action)` switches over `F11`, `F12`, `F16`, `F5`, `F6`, `F3` and `F4`. For most actions a zero `facteur` resets `PVS` to `PVUSaisie`; otherwise it applies a markdown. `F16` is the exception: a zero factor toggles the defective mark without touching the price, and a non-zero factor marks the line down as a promotion and always marks it defective. All of this is spelled against the old owner. The code-entry answers now sit under `piu_GestionStock.QueVeuxTu`, next to the bar-code reading, so every one of those qualified names points at the wrong place.

The fix is to re-qualify each reference with `piu_GestionStock.QueVeuxTu`: the property type, its cast, the `SetSolde` parameter and every case label. I am not touching the case bodies, because the markdown rules are not what this task is about. The project is also gaining a global `QueVeuxTu` alias, and other files switch to `using static piu_GestionStock.QueVeuxTu`. I could shorten the names with either of those. I keep full qualification here because the file already used it, and it avoids any ambiguity with the `ralrifen_GestionStock` types other files still import. The `using RepGestionBase.Metier` directive looks unused, so I drop it. I still need to confirm the file compiles without it.

The main risk is the cast in the `RetourDorrilix` getter. Whatever puts a value into `_DetVte["retourdorrilix"]` must now store the `piu_GestionStock` type, or the read fails at run time with a cast error. Since the setter is internal, I need to check the callers in the assembly. I also need to check any place that fills that column from a query or a copy. Callers of `SetSolde` must pass the new `TAction`. If an enum value is converted from an integer somewhere, the numeric values of `F3` through `F16` should probably match between the old and new types.

Elsewhere, the files that imported the `ralrifen_GestionStock.QueVeuxTu` namespace need the static import instead. Call sites that named these types through the old owner need the same re-qualification. I also need to check the other files in the sales area for the same pattern.

A test should call `SetSolde` with a zero factor for `F11`, `F12`, `F5`, `F6`, `F3` and `F4`, and confirm `PVS` returns to `PVUSaisie`. For `F16` with a zero factor, it should confirm the defective mark toggles and the price is unchanged. For `F16` with a non-zero factor, it should confirm the line ends up marked defective. Another test should set a `RetourDorrilix` value and read it back, to confirm the stored value and the cast agree.